The folder picker helper creates a CommonOpenFileDialog and never releases it. Each call leaves the dialog's underlying resources in place until the garbage collector gets to them. The helper should release the dialog on every path, and it should return the same results it returns today.

Show_CommonOpenFileDialog builds a CommonOpenFileDialog with the given title. It sets IsFolderPicker, InitialDirectory and RestoreDirectory = false, then returns FileName on Ok and null otherwise. CommonOpenFileDialog is disposable and wraps a native file dialog, but the helper never calls Dispose. Every folder pick therefore leaves that native object waiting for finalization. The Windows Forms OpenFileDialog and SaveFileDialog helpers elsewhere have the same gap, and I'm wrapping those in using blocks as well.

I'll put the dialog in a using statement rather than call Dispose by hand before each return. That way the dialog is released whether the method returns FileName, returns null, or throws from ShowDialog. The property settings and the Ok/null logic stay as they are. A test, probably a manual one since the dialog is modal, should confirm that a chosen folder comes back as FileName and that cancelling returns null. Repeated calls should also keep working.